The column-role enum in the BU layer holds a long tail of alias members like @int, Identity, DateTime, LoginUserName, @bool and IsEnabled, each equal to one of the seven real roles. The enum should expose only the canonical roles, so each role has one unambiguous name.

Today the enum declares seven real members, PrimaryKey through Enabled, each with a Chinese comment. After them comes a block the comment describes as aliases used by entity classes, all set equal to one of those members. Several are odd for an enum, like @int, @bool, Int32, Boolen and NonLogin, and one value can now answer to many names. Enum.ToString and parsing of duplicate values are probably ambiguous, and readers cannot tell which name is meant.

I'm deleting the whole alias block and keeping the seven canonical members. The other route would be to keep the aliases and mark them obsolete, but the goal is one name per role. Any code still naming an alias will stop compiling, so I still need to search the project for uses such as ColumnType.IsEnabled or the @int member and switch them to the canonical names. A test should check that every defined name maps to a distinct value and that ToString of each value returns its canonical name.